When a sprite module is removed from the thumbnail strip while it is selected, the selection jumps to a different module: the one that moves into its box, or the previous one if it was last. Removing the selected module should leave nothing selected, so later actions cannot hit the wrong module.

Right now the removal branch takes the selected box's index. If that index is after ent.Index, or is the last box, it moves selectedPictureBox to the box one lower, or to null at index 0. When the removed module is the selected one and is not last, nothing changes, so the selection silently lands on the module that takes over its box. When it is last, the selection moves to the previous module. Either way the user ends up with a selection they never made.

I will first check whether selectedPictureBox is thumbs[ent.Index] and clear it in that case. Otherwise, if the selection lies after ent.Index, it moves down one box with its module. A null selection compares false to thumbs[ent.Index] and gives IndexOf -1, so it stays null. A selection before ent.Index is left alone. Code that reads selectedPictureBox later still needs a look, in case it assumes a selection survives a removal. Tests should cover four cases: removing the selected module in the middle, removing it at the end, removing a module before the selection (the selection follows its module), and removing one after it (the selection is unchanged).